The customer lookup and search dialogs still point at the old main form, zeefaktur, and one of them at meltalio. They read the database server, name, user and password from it and re-enable it when they close. The main contract form is now ContractForm. These dialogs should take their connection settings from it and hand control back to it, so that lookups work again.

Today CustomerLookupForm builds its SqlConnectionStringBuilder from zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. Both its close button handler and its grid double-click handler set zeefaktur.Enabled = True before closing. The owning form is now ContractForm, and its connection properties are named ServerName, DatabaseName, UserName and Password. So every reference has to move to the new form, and the server, user and password also change names. I am not adding a shared settings holder. The sibling dialogs (CustomerSearchForm2, CustomerSearchForm3, CustomerSearchForm5, InvoiceSearchForm, SearchForm) get the same rename, and keeping each one's existing style keeps the change mechanical. Where a dialog already uses My.Forms, it stays with My.Forms.ContractForm. CustomerSearchForm3 used meltalio and also moves to ContractForm, along with its kgabbrechenbutton and kgaendernbutton references. SearchForm's agvspeichernbutton and CustomerSearchForm5's agkspeichernbutton toggles move as well.

I keep IntegratedSecurity = False, and the double-click guard on the header height and row count stays unchanged. LoadCustomerRows keeps getting the first cell's value. One thing needs a look: references to zeefaktur or meltalio elsewhere in the project should probably move too. A test should open each dialog from ContractForm and confirm it connects with ContractForm's credentials. On close or row selection, ContractForm should be enabled again.